When a resend of an order fails with an exception, the action handler never gets to write a response, so the caller gets no clear result. A failed resend should be logged and reported back as an unsuccessful result instead of escaping.

Right now the resend handler awaits DoResendOrderAsync with the order file name taken from the action data, then writes "Success" and "OrderingService" into the action response. If DoResendOrderAsync throws, whether from the upload on its worker thread or while reading the file, the exception propagates out of the await. The response values are never set, and the caller has to make sense of whatever the surrounding code does with an unhandled exception. I want that failure to come back through the same response path as an ordinary false result.

I'll wrap only the awaited call in a try/catch. On an exception I log it with OBLogger.WriteOBLog under "Resend Order" along with the message, then set success to false. Everything after the call stays as it is, so "Success" is false and "OrderingService" is still reported as connected, the same as for any other failed resend. Catching only around the call keeps errors from the response-writing code visible rather than hiding them. A test should make DoResendOrderAsync throw and check that the response holds Success=false and that a log entry is written.